Timed triggering on the signal source driver does not work as intended. When point or sweep triggering is configured with a timer period, the driver sends the period with a malformed SCPI header. The instrument therefore probably rejects the write or ignores it, and the period is not applied. Point and sweep timed triggers should both set the timer period correctly so that timed measurements run at the requested rate.

In both the point-trigger and sweep-trigger timed configuration paths, the driver builds the period command as ":TRIG TIM " followed by the period and an "s" suffix. The space between TRIG and TIM is wrong in SCPI. The subsystem separator has to be a colon, so the header should be ":TRIG:TIM". As written, the instrument probably parses ":TRIG" with "TIM 0.5s" as its argument. The error comes back through errPointTrigTimerPeriod or errSweepTrigTimerPeriod and ends up in the returned bit flags. The fix is to correct the header string in both places. The source-selection write ":TRIG:SOUR TIM" already uses the colon form and stays as it is. The comment already says the same timer command serves both paths, so the last call wins, and that behaviour stays. A sibling driver builds the same string and needs the same correction, along with its comments that quote the command.

While I'm in this file I'm also narrowing the using to an alias for MfgUtils, since that is all the file references. A test should drive both configuration methods against the simulated instrument and assert that the exact command ":TRIG:TIM " plus the period plus "s" is sent. For a period like 0.5, that string depends on the current culture's ToString.